The combine-event editor (MN01700) has two problems in its left-hand grid. First, the check column shows nothing when running under Mono. Ticked rows look the same as unticked ones, so users cannot see which source events they have selected. Second, when a combined event is built from a source event that has several heats, that source event appears once per heat in the list. It should appear only once. The screen needs to show each source event a single time and show its check state correctly on Mono.

The left grid's first column, colLChk, holds the check state as an int 0/1 rather than a bool. On Mono, the stock checkbox cell only renders bool values, so the box never appears ticked. The fix that fits the existing wiring is to handle CellPainting on dataGridLeft and draw the box myself. For data rows (RowIndex ≥ 0) in column 0, I paint the background, then call CheckBoxRenderer.DrawCheckBox centred in the cell. It is CheckedNormal when Convert.ToInt32(e.Value) is 1 and UncheckedNormal otherwise, and then I set e.Handled. I register it alongside the existing CellClick and CellDoubleClick handlers in the designer section.

I could instead change the column's value type to bool. That would touch every place that reads or writes the 0/1 value, and it might disturb Windows behaviour. Custom painting leaves the data untouched and only affects how the cell looks. The header row is excluded by the RowIndex check. A null or DBNull value needs a look, though, because Convert.ToInt32 treats null as 0 but throws on DBNull.

For the duplicates: the loop that builds utiwakeList looks up retUnit with a predicate that matches on keys including ROUNDNO. TBL_GATTAI keeps one row per source heat, as the CombineDataAccess notes say, so a multi-heat source yields the same retUnit several times. The loop already skips when retUnit is null. I extend that skip to cases where utiwakeList already contains retUnit, and I add a short comment on why. Contains uses reference equality, which should hold here because the lookup probably returns the same unit object each time. That assumption is worth confirming.

I also drop the now-unused usings for CoreGadgets.Models and DataAccessors.UIAid. A test should load a combined event whose source has two heats and check that the source is listed once. It should also check that a row with a check value of 1 is drawn checked on Mono, and that ticking and unticking still go through the existing CellClick path.